The Lyris sync tests only check that a double opt-in update reaches a company (FI) record. The Lyris.DoubleOptinMapping should also cover contact persons and persons, with KP:1=200 and PE:1=200 next to FI:1=200. Nothing yet proves that a person's address gets its opt-in value, or that an unknown address becomes a new person instead of being dropped. Both need test coverage so this path of the middleware does not break without anyone noticing.

The Lyris tests send contact updates to the local ActiveMQ queue. Then WaitForOptIn polls `_web.Records("FI")[company]` for field 200, up to 100 times, until a value appears. The only broker test checks one case: a site1 update for info@nordwind.example sets company 1-2 to "confirmed", and an update from another site leaves 1-1 empty. The helper has "FI" hard-coded, so it can only ever wait on companies. The class summary gives the mapping as FI:1=200 alone.

I want a second broker test for persons. It sends a site1 update for an address that matches nobody and one for anna.berger@example.com. Going by the expected record, that address probably belongs to PE record 1-1 in the sample data; I still need to confirm that. The test waits for "confirmed" on PE 1-1, then asserts that some PE record has field 5 equal to the unknown address and field 200 equal to "new". I am assuming field 5 is the person's e-mail field, which needs a check against the sample data. To make this work, I generalise WaitForOptIn to take an area and a record key, and update the existing company test to pass "FI". I'm keeping the polling helper rather than writing a second one.

I also update the summary to the full mapping, FI:1=200|KP:1=200|PE:1=200. The ordering matters: the unknown address is sent first, so by the time anna's opt-in shows up, the earlier message has probably been handled too. The Contains check runs only once, with no polling, so it relies on that ordering.